Enemies with a fractional base damage, such as the one set to 0.5, deal no damage at all when they punch or kick: every hit counts as zero. Hits below one point should build up, so that enough of them knock the target down and eventually use up its energy.

Right now takePunch and takeKick receive a float value but cast it to int before passing it to takeDamage. damage and takeDamage are both int. Any hit under 1.0 is truncated to 0, so an actor set up with setBaseDamage(.5f) never adds anything to damage or toughDamage. Rounding instead of truncating would only trade one error for another, since 0.5 or 0.2 would still come out wrong. Scaling all damage values up to integers would touch every caller. The simplest fix is to carry floats all the way through. I make damage a float, make takeDamage take a float, and drop the casts.

toughDamage probably needs to be a float too, along with anything that compares it or damage against toughness and energy. I still need to check that and any getters. The comment in the setup code that explains the truncation goes away. A test should place an enemy with 0.5 damage punching player 1, whose toughness is 5. After nine hits the player should still be in taking_punch, and the tenth hit should put it in down_normal.